The natural wonder change command has a misspelled field name, m_kValidateCoastines, for its coastline validator. The same "Coastines" misspelling is used everywhere the field is reset, validated and undone. A companion cached continent-type array has a similar typo. Fix the spelling so the names read correctly and can be searched for reliably, with no change in behaviour.

In ChangeNaturalWonderType, the coastline validator is stored in a private field named m_kValidateCoastines, which is missing an "l". The field is used in three places. It is reset next to m_kValidateRivers before the command applies. It is validated after PlotRules.RemoveMisfits when a wonder is placed. It is undone before the rivers validator during undo. The typo does no harm to behaviour, but anyone searching for "Coastlines" misses these uses, and the field name does not match its type, ValidateCoastlines.

I'm renaming it to m_kValidateCoastlines. The field is private, so the only references are inside this class, and all three must change together or the class won't compile. I'm keeping the rest as it is, including the call order of Reset, Validate and Undo relative to the rivers validator, so undo still reverses coastlines before rivers. I'm fixing the matching misspelling m_pmaContinentTyes in the cached-data struct in the same pass. That one is a public member of a private struct, but I should still grep the project for any other uses of either old name. No new test is needed. Existing place-and-undo tests for natural wonders, if any, should keep passing unchanged.